The flat-earth distance between two points gives the wrong north–south span. A degree of latitude near 40.5° should come out around 111.04 km, but the latitude component does not use the local scale. Distances should use one consistent meters-per-degree scale for both axes, taken at the mean latitude.

Right now the method takes the mean latitude `lat` and converts longitude with `Longitude.ToMeters(..., lat)`, so both endpoints share one east–west scale. Latitude is handled differently. Each endpoint goes through `Latitude.ToMeters` on its own, which does not take the mean latitude. So `dy` is probably measured at some other scale, maybe a fixed constant or one that varies by position. It does not match the comment's promise that both endpoints share one scale, and a one-degree north step misses the expected length.

I'll multiply each endpoint's latitude by `Latitude.MetersPerDegree(lat)` at the same mean latitude, so `dy` and the longitude term use the same point of reference. I'll update the comment to say both axes are converted there. I'm not changing `ToMeters`, because other callers probably rely on it. A test should pin a one-degree step from 40 to 41 at longitude -100 to between 111000 and 111100 meters.